The guild ranking and the guild name search have no end-to-end coverage in the lobby tests. Nothing checks that the rank button on the guild main screen fetches the ranking, lists the server's guilds, and records the player's own guild rank. Nothing checks that a name searched from the ranking or from the guild list opens that guild's card in the right state, or that applying from the card sends the application, shows the success tip and closes the card. Tests for both flows are wanted, so that regressions in these server round-trips get caught.

The suite already drives guild screens through `InLobby` against a pumped server, using helpers such as `Template`, `Guild`, `OpenGuildMain`, `Click` and `ServerTests.Pump`. The hall-upgrade log test earlier in the class follows that pattern. The ranking and search screens are not exercised yet, so I am adding two facts to this class and leaving the game code alone.

For the ranking, the prefab's paging parts are probably not wired in the test scene. I build them on the template myself. The swipe gets a `UIPageControlComp` with a page size of 10 and a `UIGrid` on `pageGrid`. I add one page object carrying a `FactionRankContainer`, with a `UIGridPlusComp` container and an item pool that points at the `FactionListItem` prefab. Then I open the guild main window, click `btnFactionRank`, and pump until the `factionRank` controller is active. I assert on the rendered row names rather than the request. That pins both the server's ordering, Jade Hall then Azure Peak, and the population of the list items. I also check that `mFactionInfo.mFactionRank` is 2, so the player's own rank comes back from the same reply. The names and the rank depend on the fake server's seed data, which I still need to confirm matches.

From the same view, I type "Jade Hall" into `factionNameInput`. I assert that `btnSearch` is enabled, because the button may be gated on the input. Then I click and wait for the `factionSearch` controller. The card's item should show the name in `State.rank`, since the player already belongs to a guild and should not be offered an apply button.

The second test covers the guildless path. The player needs no guild, so instead of opening the main screen I call `SendQueryFactionInfoRequest` and wait on `mOnQueryFactionInfoCb` returning 0. Before that, I reuse the `Guild` helper to read the faction table and to set up the list window's dynamic item container, with 6 rows from the same item prefab. I also set `faction_applySuc` to "Applied". Without it the tip text would be whatever the language data holds, which is probably empty in tests.

With the list window active, I put "Jade Hall" into `nameInput` and click search. The found item must be in `State.canApply`. I then click `btnApply` and pump until the global `messageTip` controller is active. I assert its `innerText` is "Applied" and that the search controller is no longer active. That tie matters: the tip alone would not prove the card closes, and the closed card alone would not prove the application succeeded.

The edge I am watching is pumping on the right condition. Waiting on the controller becoming active, rather than on a fixed count, keeps each test independent of how many messages the round-trip takes. Clicking before the views are wired would fail quietly, so all template setup happens before `OpenGuildMain` or `SetViewActive`.